The audio visual editor has three related problems. When I seek (with A or D, Left Shift, the "Play from selected zoom" button, or jumping to an event), event test mode stays on even though the playhead has moved somewhere else. The waveform overview is built from uneven bins that quietly skip samples and can run past the end of the output array. And if the AudioSamplesData resource is missing, the editor logs a hint and then crashes anyway. I want seeking to end test mode, bins to be even and bounded, and a missing samples file to leave an empty list.

The input handlers, the "Play from selected zoom" button and the method that jumps to the current event all move the playhead by setting audioSource.timeSamples from getSelectedZoomSample(). None of them touch eventTestMode. Test mode probably depends on the playback position it started from, so after a manual seek the flag describes a state that no longer exists. The simplest consistent rule is that any explicit seek turns test mode off. I clear eventTestMode right after each of those timeSamples assignments rather than adding a check elsewhere. That keeps the rule next to the action that breaks the test, and it covers all five seek sites the same way. Any other place that writes timeSamples should probably get a look as well.

The sample averaging loop has two defects. The branch condition is averageCounter <= calculationRate, so a bin collects calculationRate + 1 samples before it is written. On the iteration that writes the bin, the else branch runs instead of the accumulate branch, so that sample is never added to anything. The loop also runs over the whole of songSamples without checking sampleIndex against sampleSize. If the bin count works out higher than sampleArray can hold, the write goes out of range. I am restructuring it so every sample is added first. A bin is written once averageCounter reaches calculationRate, and the loop condition also stops when sampleIndex reaches sampleSize. The reset of average and averageCounter after a write sits in the part of the loop I am not changing, and I still need to confirm it zeroes both.

An edge case is the trailing partial bin. With the new loop, leftover samples fewer than calculationRate are simply not written, which is acceptable for a display overview. I should also confirm that calculationRate can never be zero or negative. A positive value is needed for the >= comparison to form sensible bins, and it keeps the division by averageCounter meaningful.

In AudioVisualisations, a null samplesBytes logs "Please add /Resources/Audio/Soundtracks/AudioSamplesData" and then dereferences samplesBytes.bytes anyway, so the log never helps. I am moving the deserialisation into an else branch and setting allSamples to an empty list in the null case. An empty list fits better than leaving it null because the visualisation code reads allSamples, and iterating an empty list is harmless. The event loading that follows stays as it is.

A test should check that a song of exactly n times calculationRate samples yields n bins, each the mean of exactly calculationRate absolute values. It should also check that a longer input never writes past sampleSize. Loading with the samples resource absent should give an empty allSamples and no exception. Each seek path should leave eventTestMode false.